The Produção controllers still use the old shared identifiers. Their domain types look like DomainType.PdCampoPersonalizado and DomainType.PdEscala, and their read permissions look like Permissao.PdCampoPersonalizadoLeitura. The production module now has its own domain type enum and its own permission catalogue. The custom-fields controller and its siblings (shifts, shift groups, schedule groups, process flow, product tests) should authorize against the module's consult permissions and bind to the module's domain types. The aim is that access control and domain resolution for production reads match what the module actually defines.

Right now CamposPersonalizadosController passes DomainType.PdCampoPersonalizado to its base constructor. Both GET actions under "desenvolvimento-produto/registro" are guarded by Permissao.PdCampoPersonalizadoLeitura. The list action sits at the bare path and the single-record action at "{id}". The single-record action sets the read flag 7u before calling Read. These are the Pd-prefixed entries in the shared enums, and they stand apart from the production module's own definitions.

I'll point the constructor at Model.Producao.DomainType.CamposPersonalizados. I qualify it fully because the file already imports both Radar.API.Model.Core and Radar.API.Model.Producao. An unqualified DomainType would probably be ambiguous, and keeping the short name isn't worth the risk. Both actions move to WKProducaoPermissions.CAMPOS_PERSONALIZADOS_DESENV_PRODUTO_CONSULTA, which needs a using for Radar.API.Model.Core.Permissions. The cast to short stays, so the attribute signature doesn't change. The routes, response types, the flag value and the Read calls stay as they are.

The same swap goes through EscalaController, GrupoEscalaController, GrupoHorarioController, FluxoProcessoController and EnsaioProdutoController, each getting its matching *_CONSULTA permission. I should check that every new permission value fits in a short. I also need to confirm that the domain factory resolves the new DomainType members to the same domain classes as before. Once nothing references the old Pd* entries, they are probably ready to retire. Tests should pin down two things: a caller holding the new consult permission gets 200 on both routes, and a caller with only the old permission is refused.